Every test class in the mobile test project carries its own small reflection helpers for reading a form's private controls and for tapping image buttons, and they have drifted apart. This product-picker order test looks a field up only on the object's own class, and it taps buttons through one fixed button type. Other tests walk base classes or fire the picture box's click instead. I want all tests to reach into forms and press buttons the same way, including fields declared on a base class and letter keys. Then a fix or quirk in how a tap is simulated applies everywhere at once.

Right now this test file has a private `campo` that calls `GetType().GetField` with `NonPublic | Instance` and reads the value. Because that looks only at the runtime type, a private field declared on a base class comes back null, and the test then fails with a null reference instead of a clear error. Its `pulsar` fetches `clicked` from `SELTARIX.Mobile.Controls.Buttons.ButtonBase` and invokes it on the named field. That works only for buttons that derive from that class, not for the letter keys, which have their own `clicked`.

The order-flow test next to it already has the better versions. Its generic `campo<T>` walks up `BaseType` with `DeclaredOnly` and throws `MissingFieldException` naming the field. Its `clic` searches the type chain for `clicked`. The config tests have yet another `Campo<T>` with the single-type lookup, and the sync tests borrow it as `ConfigTests.Campo`, which couples unrelated tests. One other test taps by calling `OnClick` on `boton.Controls[0]`, the picture box. That is another route to the same event. Several copies doing nearly the same thing is the real problem here.

I'll pull the base-walking field lookup and the `clicked` search into one internal static class in the test namespace, `Formularios`, with `Campo<T>` and `Pulsar`. I'll start from the order-flow versions because they already cover inheritance and both kinds of button. The alternative is to promote `ConfigTests.Campo` and fix it in place. That would keep a shared helper living inside one test class, and other tests would still reach into that class for it, so a neutral home is better. Taps go through `clicked` rather than `OnClick` on the picture box. That keeps one path, the one the existing comments describe as what the picture box raises.

In this file, `campo` goes away and `pulsar` becomes a thin wrapper: it resolves the named field as `object` and hands it to `Formularios.Pulsar`. The tree lookup and the nested toolbar lookups become chained `Campo<object>` calls, with a typed `Campo<TreeView>`, `Campo<MobileToolBar>`, `Campo<ListView>` or `Campo<LabelData>` at the end where the old code cast. `System.Reflection` is no longer used here, so its using directive goes. The other test classes switch to the shared helpers too. `ConfigTests.Campo` is deleted, so every reference to it, including the sync tests, has to move over, or the project won't compile.

Some edge cases. `(T)f.GetValue(o)` with `T` as `object` is a plain box-free cast, so intermediate hops behave as before. A mistyped field name now throws `MissingFieldException` with the name rather than a null reference, which reads better in a failing test. `Pulsar` has no termination check on its loop. If something without a `clicked` method anywhere in its hierarchy is passed in, `t` runs out to null and the failure is a null reference on the next `GetMethod` call, so callers need to pass real buttons. The `tocar` helper in the other file now reaches `clicked` directly instead of through the picture box. I should check that the button still responds the same way there.

This is a refactor, so the tests themselves pin it down. The picker test must still end with one line at quantity 6, subtotal 19.2, the active order's `PedidoID`, a single list item, and "1" in `lblCantidadItems`. The order-flow, config and sync tests should pass unchanged through the shared helpers.